Repeatedly processing images leaks GDI resources. A graphics object is left open when drawing fails, and a brush and an image-attributes object are never released after use. Over a long session handles pile up and drawing can start to fail. All three should be released once the work is done.

Three helpers in this class create disposable GDI objects and do not release them all. In the first, the catch block swallows the exception and returns bmp, but the Graphics object `g` stays open on that path. I still need to confirm that `g` is always assigned before anything in the try can throw; otherwise the new call in the catch could itself throw. In the JPEG-saving routine, `_g`, `Osource` and `img` are disposed after the save, but `sb` is not. In the brightness/contrast routine, `attributes` is used for DrawImage and then dropped before the method returns a clone of `ajustedImage`.

I call Dispose explicitly next to the existing Dispose calls rather than restructuring into using blocks. This keeps each change local and matches how the surrounding code already cleans up. I dispose `attributes` right after DrawImage, since the clone does not depend on it. A test could call each helper many times in a loop and check that the process's GDI handle count stays flat.